Loading a record from a file or from a byte buffer reports success even when the record does not parse. A truncated stream, a header claiming zero buffers, or data shorter than the declared length all still come back as true. The only failures reported are a missing file and a null or empty buffer. Callers therefore cannot tell a damaged record from a good one and may go on using half-updated fields. Both public load methods should return false whenever the record does not parse in full, and true only when it does.

Right now the private LoadRecord(BinaryReader) returns void. Its whole body sits in a try with an empty catch for System.Exception. It also bails out early with a bare return in two places: when arrayCnt is zero, to avoid dividing by zero, and when the remaining stream length is too short for dataArrayLength floats. Both public overloads, the one taking a file path and the one taking a byte[], call it, close their reader and stream, and return true no matter what. Only a missing file or a null or empty buffer yields false. The XML comments even document this. Every failure path inside the parser is invisible to callers.

The fix is to have the private method report its own outcome. I'll change it to return bool. The two early exits and the catch block return false, and only reaching the end of the try returns true. Each public overload captures that value and still closes br and fs or ms before returning it, so cleanup ordering is unchanged. Another option the code hints at is letting the exception propagate instead of swallowing it. That would change the contract for every caller from a bool check to exception handling, and it still wouldn't cover the two deliberate early returns. Returning false keeps the existing shape and covers all three failure routes.

A few edge cases. The peak-data read for version 2 with two buffers is not size-checked, so a short stream throws midway. That now lands in the catch and returns false, and PeakData stays partly filled. Fields read before any failure also keep their new values. I'm not adding rollback here, but the comments should describe the new return value honestly: the summary on the file overload, the inline note in the byte[] overload, the private method's summary, and the peak-buffer comment. The file overload still throws from the FileStream constructor when the file exists but can't be opened, and that remark stays. Anything that calls these loaders and ignored the result, or relied on it always being true for existing input, probably deserves a look.

Tests should cover several cases. A well-formed buffer returns true. A buffer cut off in the header returns false. A header with arrayCnt of zero returns false, assuming the division path is reached for that version. A declared data length larger than the remaining bytes returns false. A version-2, two-buffer record whose peak section is truncated returns false. Null and empty buffers should still return false, and a nonexistent path should still return false.